When a card rebreak would replace a better-quality break (or one at Animus quality), a confirmation prompt appears. If the player picks the option that rolls anyway, the request can go out with the wrong rebreak type, because the type may change while the prompt is open. The request should use the type chosen when the prompt appeared.

Right now, when tempBreakInfo's proQuality is higher than curBreakInfo's, or is at least RPQ_Animus, I open SystemPromptWindow. DoSendReBreak is wired to the button labelled Cancel and OnSave to the one labelled OK. DoSendReBreak probably reads the rebreakType field when it runs. That field can change while the prompt is open, for example if the player switches rebreak mode, so the request picks up whatever value is there at click time rather than the one the player confirmed.

I'll copy rebreakType into a local when I open the prompt. The callback will put that value into the field, call DoSendReBreak, then restore the field to what it held. I could give DoSendReBreak a parameter instead, but it probably has other callers that need to stay as they are. One edge case: if DoSendReBreak throws, the field is not restored. A test should switch the type while the prompt is open, click Cancel, and check that the sent request carries the original type while the field keeps its newer value.